On the arena league screen, the battle-history button fetches the hero's past PvP battles, but the player never sees them. Nothing opens to list the fights. The player should get a history popup with one row per battle, newest first. Each row shows the enemy's name and level, how long ago the fight took place, and whether it was won, lost or neither. A draw must not show as a loss. The league screen test should cover what the player actually sees, not just the fetched data.

Today `OnClickPvpHistoryButton` loads `GameMaster.World.PvpLeagueBattleHistory`, and the test only checks that `Battles` fills up and that the `IsWon` flags match. That proves the request works, not that anything is displayed. I'm adding a popup derived from `GenericPopupBehaviour`. It feeds the fetched `Battles` into a `QLLoopGrid` inside a scroll view and scrolls to the top when shown. Each grid item is a slot that formats "name\nLevel: n", the time since the battle, and two markers, won and lost. I'm using the loop grid the project already has rather than instantiating one row per entry by hand, so long histories stay cheap. The popup keeps the order of the list it is given, so "newest first" depends on the fetched order, which still needs a check.

Edge cases: a draw has `IsWon` false and `IsDraw` true, so lost is set to `!IsWon && !IsDraw` and both markers stay off. A battle with no `HeroProfile` gets an empty name instead of throwing. A null grid item deactivates its slot. I also need to confirm that the button actually opens `PopupType.PvpBattleHistory` once the data arrives.

The test registers the popup prefab and clicks the button. It then waits until the popup is visible and reads the created slots through their serialized fields. It checks the three names with their levels in order, plus the won and lost markers for a loss, a draw and a win. The test data probably needs a third battle, a draw, for that. In the test helpers, `ShowScreen` now reuses a prefab that is already loaded, because the game's loader keeps the first prefab it loaded.